No test covers the resource sync at city start. It should show three things. A locale file whose md5 the server reports anew gets downloaded into persistent data. Files that have not changed, such as the GDS data, are not downloaded. The downloaded locale is the one used on the next start. Today a broken sync, or a start that ignores downloaded files, goes unnoticed. The wanted check is a served locale that gains a translation for "button.worldmap": the first start still shows the raw key, and after a restart the title reads "World Map".

The city-start tests run a real server and player through GameSession. The server serves the packaged files, so each served md5 matches what the client already has and the sync never downloads anything. To exercise a download, the server has to serve a tree that differs from the packaged one. GameSession gets an optional servedFiles directory, which it passes to the processes it starts as the GAME_SERVER_FILES environment variable. The server side probably still needs a look to confirm it reads that variable and computes md5s from that tree.

In the test I copy the whole packaged NewFileSystem tree, found by walking up from the test assembly until a folder with Assets appears, into a fresh temp directory. I change only Data/Locale/EN.json, appending a "button.worldmap" entry before the closing brace. Copying everything matters because only the locale file should differ, so only it should be fetched. Editing the packaged file in place would pollute the repository and the other tests.

Startup loads the locale before the sync. On the first login the title label should still read the key "button.worldmap". The downloaded file should then exist under Persistent/NewFileSystem/Server/Locale/EN.json, and the GDS folder there should be empty, which proves unchanged files are skipped. After session.Restart(), the second login should show "World Map". The temp directory is deleted after the session is disposed, so the server no longer holds it.